In the equipped-item list, a slot that earlier showed a MINT-type good keeps its MINT tag once it is refreshed with a non-MINT good. The old tag stays on screen and mislabels the item. A tag should appear only when the good in the slot is actually MINT-type.

When a slot has equipped info, the refresh turns on `uiSpriteIcon`, sets the icon from `aModelData.icon`, and, only when `aModelData.type` equals `E_CommodityType.MINT`, assigns `UiLogic` and calls `SetTag` with the model data. Nothing touches the tag for any other type. The comment says an empty slot clears the tag with `SetTag(null)`, probably in another branch. List items look reused across refreshes, so a slot that once held a MINT good and now holds a regular one keeps the old tag.

The fix is an else branch that calls `aItem.SetTag(null)` for non-MINT goods, which mirrors the empty-slot path. I'm not going to reset the tag before the type check on every refresh, because that adds churn on the MINT path. `UiLogic` only matters for the tag, so the new branch leaves it alone. I still need to check that `SetTag(null)` really hides the tag and handles a null argument. A test should refresh one item with a MINT good and then with a non-MINT good, and confirm the tag is gone.